The daily server-status check reads and writes its "last sent" date through a string-keyed lookup on the internal settings. A typo in that key would not be caught when the code is built. It should use the typed setting so the once-per-day guard stays reliable.

TrackDailyServerStatusIfNeeded keeps a local key string, "LastServerStatusDate". It reads InternalSettings.Default[key] through the indexer and calls ToString on it, null-conditionally. It compares that value with today's date in yyyy-MM-dd form and returns early on a match. Otherwise it stores the new date through the indexer, saves the settings and runs CheckServerStatus. The indexer works but is untyped. A misspelled key would only fail at runtime, and the ToString round-trip hides the setting's real type. The generated settings class probably already has a LastServerStatusDate string property. I still need to confirm it exists and is string-typed. If it does, I can use it directly for both the read and the write and drop the key local.

The behaviour should not change. The comparison, the Save call and the CheckServerStatus call all stay the same. One edge case: a null or empty stored value still won't equal today's date, so the first run still sends. A test should pin two things. The check fires once when the stored date differs. The stored date then equals today, so a second call returns early. Separately, an interpolated string with no placeholders in the already-running MessageBox is becoming a plain literal.